The daily share-count reset in `giftreset` is hard to follow because of its local names. `dtime`, `rdate`, `timeSpan` and `OneDay` don't say what they hold, so the comparison that decides whether a day has passed has to be worked out by hand. Rename them so the check reads plainly. Behaviour stays exactly the same.

Right now `giftreset` parses the current time, round-tripped through a "yyyy-MM-dd HH:mm:ss" string, into `dtime`. If the "IS_ONEDAY" PlayerPrefs key exists, it parses the stored value into `rdate`. It then builds a negative one-day span, `timeSpan`, and computes `OneDay = rdate - dtime`. When that difference is below minus one day, meaning more than a full day has passed since the stored stamp, it zeroes `sharecount`, saves the share count and stamps the current time back. If the key is missing, it only stamps the time. The name `OneDay` is misleading because it holds a stored-minus-now difference, not a day, and `timeSpan` hides the fact that it is negative.

I'll rename the locals to `now`, `savedDate`, `minusOneDay` and `savedMinusNow`. That way the condition reads as "minus one day is greater than saved minus now". I'm deliberately not flipping the subtraction into now minus saved with a positive day. That would change the expression, and the aim here is a pure rename, in line with the other renames happening across the result windows and shop data. Nothing outside the method refers to these locals. Since there's no behaviour change, a test only needs to confirm the reset still fires after more than a day and not at exactly one day.